Two methods that run the DorneNo.exe helper build the quoted, pipe-separated argument string for it in a local called `word`. The name says nothing about what the value is, so readers have to trace it into `frmAguarde.ShowAguarde` to understand it. Please give it a name that reads as the helper's command-line arguments. Behaviour must not change.

Both methods do the same thing. They build `procname` from the executing assembly's folder plus "DorneNo.exe". They then format a quoted string that starts with a command word ("converteclean" or "converte") followed by pipe-separated values, and hand both to `frm.ShowAguarde`. The first method then reads `frm.Output` and the second reads `frm.Ret`. The string is plainly the argument line for the helper process, so I'll call it `args` in both places. The format strings, the values substituted into them and the call stay exactly as they are, so the text passed to the helper does not change.

I'm not pulling the duplicated `procname` and argument building into a shared helper here, even though the two methods clearly invite it. That would be a structural change, and this is meant to be a naming cleanup that is easy to review. The one thing to check is that `args` doesn't clash with a parameter or another local of that name in either method; a clean build settles that. No new test is needed. If a test exists around these calls, it should still see the identical argument string reach `ShowAguarde`.